A rumble zone whose only asset is a pulse rumble does not play that pulse when the player walks in. Such a zone should drive the gamepad motors with the pulse's low and high frequencies, without error.

The existing test covers a zone with its regular rumble asset: entering sets the motors to (0.5, 0.75), and they return to zero later. A zone given only `pulseRumble` gets no coverage. Probably the `RumbleManager` trigger handler only looks at its main asset, or reaches it first and stops or fails when that one is null, so the pulse is never used. I need to check how it chooses between its assets. The fix should play whichever asset is set rather than assume the main one is present.

The test builds a `PulseRumbleAdjustment` with low 0.25, high 0.5, interval 0.2 and duration 1. It waits one frame so the manager starts, then sends `OnTriggerEnter` with the player's body. Right away the motors must read (0.25, 0.5), and `Host.lastException` must stay null.